LaunchFairTiqApp fires the browser open call without awaiting it. When the external launch fails asynchronously, the fallback to the system-preferred browser never runs. The launch failure should reach the fallback. Tests need a way to observe errors raised by the resulting async void handler on the main thread.

Today LaunchFairTiqApp calls Browser.OpenAsync without awaiting it. Its own comment admits that the catch only sees exceptions thrown before the first await, so a failed external launch never reaches the SystemPreferred fallback. Making the method async void and awaiting both calls fixes that. The catch change cannot be made on its own, though. The FairTiq tests currently use Assert.Throws on SendNavigating and SwitchToSection, expecting the NotImplementedInReferenceAssemblyException to come out synchronously. Once the handler is async void, the exception is posted to the captured SynchronizationContext instead, and with no context it probably lands on the thread pool and is lost, or it crashes the test run.

So in the shared test base I add a helper. It installs a small SynchronizationContext whose Post runs the callback inline and records any exception. Then it runs the step, restores the previous context in a finally block, and returns the recorded error or null. Running inline keeps the test deterministic, with no pumping or waiting. The tests then assert on the returned exception type rather than on a synchronous throw. They should still check navigation.Cancel and that the current page remains TRIPS_MAP.